Subscribers pick an AppEvent channel with bare indexes 0 and 1, and nothing in the code says which is which. It is easy to register on the wrong bus. Every subscriber, including the XML editor's F2–F4 handlers, should name the channel it means.

Right now the editor plugin registers OnKeyDown for F2, F3 and F4 on App.Instance.AppEvent[0]. The comment explains that function keys arrive as application events, so these belong on the application channel. The literal 0 doesn't say that, though. Elsewhere, command classes such as Start, Configure, Exit and Upload use index 1 for framework traffic. A reader has to already know the convention, and a swapped index would compile without complaint and then quietly miss events.

I'll use the named EventChannel values, App for 0 and Framework for 1, and cast them to int at each call site. That way the AppEvent indexer itself stays the same. Each replacement has to keep the old numeric value exactly, so App maps to 0 and Framework to 1, or handlers will move buses. The same rewrite applies to the other subscribers and callers in the project. A test should check that F2 through F4 still reach OnKeyDown through the application channel.